The Klondike code is littered with bare magic numbers. The tableau column count 7, the foundation count 4 and the user-zone count 7 are repeated across search, hint, input and layout code. The card proportions 105, 150 and 135 are hard-coded in the sizing math, and a hint layer base of 150 appears in the hint display. These should be replaced with shared named values so the rules and proportions live in one place. Behaviour must stay exactly the same.

In the layout class, PockerSizeInit calls CalcPockerSize(7). The width path gets card height as width * 150f / 105f. The height path uses a 105:135 aspect in both directions when it clamps to maxWidth. The edge/spacing calculation subtracts 7 * _pockerWidth from _gameZoneWidth. A second 7 sits inside the loops in the other files, and it does not always mean the same thing there: in some places it is the tableau count, in others the user-zone count. The shared literal hides that distinction. The hint-size adjuster also divides by 105f, the same base card width the layout uses, so the two can silently drift apart. I'll route the column count through KlondikeZoneMgr.cPutZoneCount, collection through cCollectZoneCount, user zones through ZoneUserMgr.cMaxUserZone, and the card dimensions through a PockerSizeCfg holding the base 105×150 pair and the separate 105×135 height-path pair.

I'm keeping the two aspect pairs distinct rather than folding them into one ratio. The height path deliberately produces relatively wider cards, and merging them would change rendering. The constants must stay float, or at least be divided in float context, so nothing truncates. The divide-by-10 spacing split is tied to seven columns (two units per edge, one per gap) and stays literal for now, though it probably deserves its own derivation later. I also need to check that the new constants hold exactly 7, 4, 7, 105, 150, 135 and 150. A good test compares computed _pockerWidth, _pockerHeight and _edgeWidth for a few screen sizes before and after, including one that triggers IsNeedUseHeight and one that hits the maxWidth clamp.